The database-management code still imports the RALBETOAccountingExport namespace, and it carries leftovers that make the dependency picture unclear: a document-path field that appears unused and fully qualified QuavoLix type names even though QuavoLix is already imported. We want this code to compile without relying on that export namespace. Creating a system user with its client entry must keep working exactly as before.

This class imports RALBETOAccountingExport alongside QuavoLix and RalvaFen. As far as I can tell, nothing in it needs that namespace any more, so I will drop the import and let the compiler confirm it. The private field _dokumentenpfadGUIDAccess looks unused; I still need to search the class to make sure nothing reads or assigns it before I delete it. The method that creates a system user spells out QuavoLix.cSystembenutzer and QuavoLix.cSystembenutzer_Mandanten in full, which is redundant because QuavoLix is already imported. I will shorten those to the plain type names. I will leave RalvaFen.cConnection.enProvider.SQLServer fully qualified.

The main risk in shortening the names is ambiguity. If RalvaFen, which is also imported, declares a type with the same name, the unqualified reference will stop compiling. I need to check cSystembenutzer and cSystembenutzer_Mandanten for that. The same problem probably explains why many other files now import QuavoLix and why one cHelper.VarToString call is pointed explicitly at QuavoLix. Helpers that live in QuavoLix need to resolve cleanly everywhere.

A test should show that the project builds without the export namespace. It should also show that creating a system user still saves exactly one client entry, with Bearbeiten set to true and Mandant set to _mandantNrSQLServer.